Signalling a flow instance that has already succeeded or faulted returns the wrong error: a not-waiting-for-signal error instead of the already-completed error that resuming gives. A finished instance should report that it is completed, so callers see consistent, accurate errors.

Today SignalCoreAsync goes straight to instance.IsWaitForSignal(signalName, definition, out var fun). When no blocking step waits for that exact name, it builds an error listing the distinct signal names the instance waits for. For a finished instance nothing waits, so the caller gets a not-waiting error with a list that is probably empty. The comment on the new check says ResumeCoreAsync already answers with FlowErr_AlreadyCompleted in this case. I want signalling to give the same answer.

I put the check first, before the wait lookup. It tests for FlowStatus.Succeeded or FlowStatus.Faulted and returns FlowErr_AlreadyCompleted with the instance id and current status. Blocked or running instances still reach the existing signal-name logic unchanged. A test should signal an instance that has succeeded and assert FlowErr_AlreadyCompleted. Ideally it also covers a faulted instance and checks that CurrentStatus is carried through, as the begin test does for Faulted.